Several boolean helper methods use the meaningless local name `lb_x` for their result. In `BreedingOver` in the breeding script, readers cannot tell at a glance what the flag means. The flag should carry a descriptive name so the code is easier to follow. Behaviour must not change.

Today `BreedingOver` declares `lb_x` as false. When the horse record at `properties.boxIdx` is neither "Empty…" nor an empty string, the method splits the record on commas and sets `lb_x` to whether field 25 equals "NoBreed". It then returns `lb_x`. The name says nothing about what the flag holds. The method's own comment says it checks whether the horse can no longer breed, so `lb_over` fits. It also keeps the existing `lb_` prefix convention instead of moving to a new naming style.

This is a pure rename. The condition, the index 25 lookup and the default of false all stay exactly as they are. I'm doing the same for `GetRecipeStatus` in the book script, renaming its flag to `lb_found`, including its use in the loop guard. There is nothing new to test. Existing behaviour should hold: the method returns false for empty slots and true only when field 25 reads "NoBreed". A quick compile check that every use of the variable was renamed is enough.